The table tile control in POSV.Component no longer lines up with the rest of the project. The font-size, table-status and other setting enums now use Chinese member names, so they read properly wherever they appear in settings. This control still uses the old English member names for its default font size and for the idle and in-use table states. Its pager arrow images also go through a resource reference that probably no longer resolves here. The control should build again and keep its current behaviour: the same default large font, the same colours per table state, and the same previous/next pager images.

Right now the control defaults FontSize to SystemFont.Fornt19. When it styles a tile, it switches on entity.TableExt.TableStatus. It paints idle tables with TextColor0 and BackColor0, and the title shows the name while the text shows "可供{Number}人". It paints in-use tables with TextColor1 and BackColor1. The reserved tile names "__PREV__" and "__NEXT__" get Resources.left and Resources.right, centred and coloured with PagerColor. The enums these members come from are being renamed to Chinese labels across the project. In the TableMenuItem tab the old TABLE_STATUS_0/1 become 空闲 and 在用, and a third state, 预订, is also in use. The designer code for the product and category controls moves to names like 默认, 圆角 and 品项全称. So the old identifiers in this file will stop compiling.

The fix is a mechanical rename with no change in meaning. Fornt19 becomes 大字, Normal becomes 空闲 and Opened becomes 在用. I am mapping by meaning, not by order, so the idle state must keep the green defaults and the in-use state must keep the orange-red ones. I could keep English aliases on the enums instead, but that would leave two names for one value, and the rest of the code is already moving to the Chinese names. For the images I qualify the reference as Properties.Resources. I think the bare Resources only resolved through an import or namespace that no longer applies here, but that still needs a check.

The switch has no case for the reserved state, and I am not adding one in this change. Any other project code that uses the old member names needs a look, and so does any stored setting that holds enum names as text. A test should check that a fresh control defaults to 大字, that idle and in-use tables get their own colours and text, and that the pager tiles still get the left and right images.